Several marker scripts (Rotate, WaveS, WaveT, WaveR, TextureCycle, VertexColor) carry casts that change nothing. They make simple arithmetic harder to read. Strip that noise so every random phase, colour fraction and lerp value comes out exactly as before.

In Rotate's setup, randomColor and randomPhaseSeed both come from Random.Range(0, 1000) cast to float before dividing by 1000f. This is the integer overload, so its upper bound is exclusive and the result is 0 to 999. Dividing an int by a float literal already promotes it to float, so the inner cast is redundant. The fraction stays 0 to 0.999, which matches the comment about blending the speed bounds. The one thing to preserve is the f suffix on 1000f. Without it the division becomes integer division and the fraction collapses to zero. So I drop only the inner cast and keep the literal as it is.

The same phase-seed expression appears in WaveS, WaveT, WaveR and TextureCycle, and I'll edit it the same way in each. VertexColor has a (Mesh) cast on Instantiate, which the generic overload already returns typed. It also casts m_lerpAmount, which is probably already a float, but that needs a check. A test should confirm the seeds still spread across [0, 0.999] times 2π and are not stuck at zero.